In this class the field behind FileLength uses a "long" prefix, while its sibling fields use the "lng" prefix (for example m_lngCurrentLength). Rename it so all long fields follow one naming pattern and the file reads consistently. The public FileLength property and its behavior must stay exactly the same.

The FileLength property reads and writes a private field called m_longFileLength. The neighbouring fields use type prefixes, such as m_lngCurrentLength for the other long, m_boolNeedCompressed for the bool, m_str for strings and m_udt for ZipFileArgs. This one long field breaks the pattern. That makes the field list harder to scan and invites future code to copy the wrong prefix. The fix is to rename it to m_lngFileLength, matching m_lngCurrentLength. Adding a comment or leaving the mix in place would keep the inconsistency.

The field is private, so the rename is internal to the class. The getter, the setter and the zero initializer all need the new name. Other references inside this class, probably in whatever code updates the length during transfer, also need checking and updating, or the build fails. No test should change, since the public surface and values are identical. A build plus the existing tests that read FileLength is enough to confirm nothing regressed.